The data views that format dates, including the e-mail data view's received date and time columns, reference date-format values of DataTypeFunctions.wfEnumDateFormats whose names differ from one view to the next and probably do not match what the enum defines. They should all use the enum's current short-date and short-time formats, so the views build and show a consistent short date and short time.

In the e-mail view, when bReceivedDateDayMonth or bReceivedDateTimeShort is set, the code formats oEMail.dtReceivedDate through gsFormatDate using DisplayNumericDayMonthYear and DisplayNumericTimeShort. Sibling views ask for the same kinds of output under other names: wfShortdate, wfShortDateTime, DateFormatShort, and wfEntryDate, even for a column meant to hold a time. These scattered names probably reflect an older set of members, and I need to confirm against the enum as it is now defined. I am mapping each one to its current counterpart: wfDateFormatShortDate for the "DayMonth" column and wfDateFormatShortTime for the "TimeShort" column. I am not adding aliases to the enum, because one set of names keeps every view consistent.

Nearby views have the same kind of problem. The resource allocation, PPS order and task views get the same renaming, the PPS order and sales views' PublicEnums references need the full dorrador.Sys.Data prefix, and the sales order view's data-type enum cases also need their current names. Other views probably need the same check. One edge case: the exact text gsFormatDate produces for the short-date member, for example whether it includes the year, still needs a look. A test should format a fixed received date and check that the DayMonth and TimeShort columns hold the expected short date and short time.